BannerManager has some small blemishes that make it harder to read and keep tidy. When it handles a countdown banner, it casts the current banner to CountdownBanner a second time even though a typed local already holds that value. Several places that build banners, such as the championship winner, big slot and countdown messages, declare their keyword string with a stray empty statement (a doubled semicolon). I'd like these cleaned up so the code reads clearly, with no change in behaviour. This is part of a wider tidy-up of the banner code.

Right now, in the branch that handles a countdown banner, the code casts currentBanner to CountdownBanner into the local countdownBanner and calls Countdown on it. Then it casts currentBanner again when it assigns the timer's BannerInfo on the Bannerlayer component. Both casts give the same object, so the second one is only noise and hides the fact that the value is already typed. In three builder methods, the championship winner banner, the big slot banner and the countdown-start banner, the line `string keyWorld = null; ;` has an extra semicolon. That compiles as an empty statement and does nothing, but it looks like a typo.

The fix is to assign countdownBanner directly to BannerInfo and to drop the extra semicolons. I'm keeping the local variable instead of inlining the cast at each use, because Countdown is called on it and the typed name reads better. I'll leave the keyWorld name and the null-then-assign pattern alone. Folding the declaration into the assignment would also be tidy, but it widens the change without need. The tidy-up is also reaching Bannerlayer, where the explicit `(uint)` cast on countdownBanner.roomId passed to EnterRoom goes away. That is only clean if roomId already has the type EnterRoom expects. It probably does, but I still need to check that before trusting the call site.

None of these edits changes behaviour. The reused local refers to the same object the second cast would have returned, and removing an empty statement changes nothing. Nothing needs a new test. I'd check that the project still compiles and that a countdown banner still shows its timer and responds to touches as before.